Group-by rows should report themselves through IsGroupByRow in the same overridable way IsFilterRow works, instead of the base row checking its own type. Group-by rows should also draw with the band's resolved row border style, so they match the rows around them.

Today the base row's IsGroupByRow is a non-virtual property that answers with a type test, `this is UltraGridGroupByRow`. That sits oddly next to IsFilterRow, which is virtual so a row type can answer for itself. I want the group-by row to override IsGroupByRow and return true. The base class then needs a virtual IsGroupByRow that returns false by default, and I still have to confirm that it exists there. Callers keep the same public name, and data, filter and other special rows should keep reporting false.

The second fix is the border. BorderStyleResolved on the group-by row currently returns Band.BorderStyleGroupByRowResolved. I am switching it to Band.BorderStyleRowResolved, so group-by rows resolve their border the same way ordinary rows do. I should check whether anything else still uses the group-by-specific resolver. Tests should check two things: IsGroupByRow is true only for group-by rows, and a group-by row's BorderStyleResolved equals its band's BorderStyleRowResolved.